Retrieving a new AMPL, GAMS or MPS model while another one is loaded does not close the old one first. If the new retrieval fails, the previous model can still appear loaded or answer for it. Each retrieval should start from a clean slate. When it fails, the program should show "No model loaded." and leave no model behind.

Today `GetStarted(retrieve)` in the AMPL hook makes a fresh `AmplReader`, calls `Init`, and then either launches AMPL or asks for the model and data files. Nothing clears what is already loaded. If AMPL rejects the new file, the old model's state, and probably the status bar text, survives, even though the summary promises that a failed step leaves no model. The menu already has a close action, so I'll call `frmMain.DefInstance.mnuFileCloseCurrentModel_Click(Nothing, EventArgs.Empty)` at the top. That reuses its reset and status update instead of clearing the state by hand here. The GAMS and MPS `GetStarted` get the same call, and I'll reword the summaries to match.

The close runs for both the start and retrieve paths, so even a fresh AMPL start begins clean. There is one catch. An old `.nl` stub from the previous model would still be read when AMPL fails, so the launch code should delete it before running AMPL. The tests should first load a good model, then retrieve a bad one. They should assert that `ModelLoaded` is false, that the status panel reads "No model loaded.", and that the error message is still shown.